Pressing Enter in the two numeric entry boxes (textBox24 and textBox26) with nothing typed crashes the panel with a conversion exception. An empty entry should instead show the panel's usual error message and leave the panel ready for the next input.

Right now both Enter handlers set ethtx9[0] and then pass the box text straight to Convert.ToDecimal or Convert.ToDouble. An empty string throws there, and the existing comment admits it. The range checks that follow (above 255 for textBox24, above 12000 after multiplying by 5 for textBox26) never get to run. I want to check for an empty string first, using the same kind of MessageBox the handlers already use with lang299 and lang298 and the Error icon. Then I reset tusaktif to 0 and return before any conversion happens. That reset matters. tusaktif looks like a busy flag, and leaving early without clearing it would probably lock out later key presses.

I am handling only the empty case. The comment's other point is that pasted non-numeric text gets past the key filter and still throws. That is a separate path and still needs a look. ethtx9[0] is still assigned before the early return, so I should confirm nothing reads it before the next valid entry. Tests should cover both boxes: with empty text, Enter shows the message, throws nothing, and leaves tusaktif at 0. Valid numbers should still go through the existing limit checks unchanged.